The command console that drives the app in tests is too blind to reproduce what a tester sees. Today I can't read a component's value or listen to its events. Calling a method fails when its component is hidden, even though a button elsewhere may be wired to it. Typing works only on input fields, not on the Text they show or on sliders. Vector values can't be set. Screen output leaves out models, the camera's direction, placed tags, playing video or audio, and image zoom. I want a `show` command and these gaps closed, so scenarios can be driven and checked from the console.

Right now the command switch handles call, type, set, add, host and screen, but nothing only reads a value. Call looks up a target with `Find(target, true, …)`, which only considers active components. If none qualifies it falls back to a static method or a plain class's instance, and otherwise fails with "no active … with …". Type accepts only an input field and throws "is not an input field" for anything else. Convert knows enums and primitives and refuses other types. The Walk in Screen describes inputs, dropdowns, buttons, animators and images with a sprite or texture, and stays silent about everything else.

The underlying need is that scripts often act on things that aren't visible at the moment. A list's Show sits on an inactive object until a button elsewhere opens it. A script may read the Text an input field displays rather than the field itself. A slider's value has to be dragged. For Call, I keep the active-first lookup and only when it finds nothing do I search again with `Find(target, false, …)`. That keeps the old resolution wherever an active match exists and changes only the case where no active match exists. I reword the doc comment to match.

For reading values I add a `show` command backed by an Inspect method. It deliberately searches inactive components too, since the Inspector shows those. The argument is Head plus a dotted Tail. The component is chosen by whether its type has a field, property or event named by the first segment. If that segment is an event and there is no further path, I subscribe the existing Callback helper so each raise gets printed, and confirm with "listening to …". Otherwise I walk the path, preferring a field over a property at each step. It throws on a null before a segment or on a missing member, and prints "= " plus Show(value). I considered folding reads into Set, but reading shouldn't need a value, and events need a different action.

Type gains two branches. A Text must be active in hierarchy and gets its text set directly, without per-letter events. A Slider must be active and interactable, and its value is parsed with the invariant culture so decimals don't depend on locale. Convert gains Vector2 and Vector3 from "x,y" or "x,y,z". I pad the parsed floats with two zeros so that a missing z, or a missing y, becomes 0 rather than an index error.

Screen gains lines for ModelObject, Camera (its forward direction from rotation), ARLocationButton (its position), a VideoPlayer that is playing (clip name, else url) and an AudioSource that is playing. Images and raw images get a Scale suffix. Unit scale adds nothing, equal x and y reads "zoom" with two decimals, and otherwise it prints the scale vector. The playing conditions keep idle players out of the listing. The scene setup elsewhere now parents the viewer's picture and spinner under content that starts hidden, which is exactly why hidden targets must be reachable.

Tests should pin down several things. `show` reads a nested property on an inactive component, and on an event it prints once per raise. Call reaches a method on a hidden list. Type on a non-interactable slider throws, and on a valid one sets the parsed value. A Vector3 from "1,2" has z = 0. A zoomed image lists "zoom" with two decimals, and an unscaled one adds no suffix.